On non-Windows hosts, the FullPath reconstructed from shell item ID lists uses forward slashes, giving paths like "C:/Windows/System32/notepad.exe". These are Windows paths from Windows shell data, so FullPath should always use backslashes, whatever platform does the parsing.

RootMyComputer and RootNetworkComputersAndDevices build m_FullPath by appending each folder or share name followed by Path.DirectorySeparatorChar. That separator depends on the host OS, so on Linux or macOS the drive-rooted or UNC path comes out with '/' between parts while the drive or server prefix keeps its backslashes. The tests hide this by calling Replace("/"c, "\"c) on FullPath before comparing. The path describes the target machine's file system, not the host's, so the separator should be fixed. I'll append a literal '\' in every place that adds a separator: after a folder's LongName in both classes and after the share name in the network one.

Empty names still add no separator, and the order in which NetworkType and Description are taken is untouched. Other root classes that join path parts may use DirectorySeparatorChar too and probably need the same treatment. The tests should drop their Replace workaround and assert the exact backslash strings, "C:\Windows\System32\notepad.exe" and "\\server\share\Docs\a.txt", so any host-dependent separator fails on non-Windows runners.